Several explanatory comments in the ONVIF_GETSET profile-handling code break mid-sentence onto a new comment line, leaving a stray word or two on its own line. The profile loading/refresh code and the profileConfigs setup are both affected. They are awkward to read and look like a formatting accident. These comments should be reflowed into normal, evenly wrapped sentences without changing their meaning or any code behaviour.

Right now three comment blocks in this file break early. One explains that bolProgressEnd stays false until the drop-down widths are refreshed. Another covers reselecting the row saved in editCellsIndex after btnCreateProfile or btnDeleteProfile. The third covers how enabling controls depends on profileConfigs having entries. In each, a short fragment such as "true only", "selected" or "entries, the" sits alone on a line before the sentence carries on. The text itself is fine; only the wrapping is broken, probably from an earlier automated rewrap. I'll join each fragment with its neighbouring line so each comment reads as two balanced lines, keeping the wording exactly the same.

The same problem shows up in the comment about profileConfigs and audioEncoderOptions sharing a key, so I'll rewrap that one too. While I'm at it I should look over other files for similar broken comments. Only comments change, so no behaviour changes and there is nothing for a test to pin down. A build is enough to confirm nothing else moved.